The light-type list in the Light model is fetched by building the read API name and calling the HTTP list request directly. That bypasses the shared helper other models likely use. The fetch should go through that common list-fetching path so behaviour stays consistent and maintenance is centralized.

Today GetDataList in the light-type model calls HttpResponse<LightTypeModel>.GetList itself. It passes ApiNameHelper.GetReadApiName("LightType") and a JSON body carrying airportId from Param. That means the model depends directly on SyleNo.Common.Http and resolves the API name by hand. I want it to call HttpGetListHelper.GetDataListByWhere<LightTypeModel>, passing the bare "LightType" name and the same serialized airportId filter. That helper probably resolves the read API name and performs the request internally, but I still need to confirm it does so the same way.

I'm choosing the existing helper over keeping the direct call so that name resolution and request handling live in one place. Once the direct call is gone, the SyleNo.Common.Http using is unused and can be dropped. A test should check that the request still targets the LightType read API, carries airportId equal to Param, and returns the same BaseResultEnt shape, including when Param is null.